Looking up processes by name misses managed programs running under Mono on non-Windows systems that do not report themselves as Unix, such as macOS. Those processes appear only under the runtime's name. Lookup by program name should find them on every non-Windows platform.

After collecting processes by their system name, the code adds those whose MonoProgramName matches processName. It does this only when Environment.OSVersion.Platform equals PlatformID.Unix. The PlatformID enum also has MacOSX and other non-Windows values, and Mono may report one of those. On such a system the Mono-hosted program is never found. I could add MacOSX to the check, but turning it around to "not Win32NT" covers every non-Windows value. It also matches the comment's intent, which is about the Mono runtime rather than one platform ID.

While I'm here, I want to look at the !processes.Contains(process) guard. Each candidate is a freshly built Process wrapper. Unless Process overrides Equals, that test probably never finds a match, and it scans the list for every system process whose MonoProgramName matches. Before dropping it, I need to check Equals. I also need to confirm that one process can't match both by system name and by MonoProgramName. A test should show that a Mono program is found on a non-Windows platform, and that it appears only once.